The accessor that returns the current error status, the one called after a failure and before a cleanup that might overwrite it, has an opaque numeric name, hhh11909. It is called all over the codebase. Anyone reading a failure path has to look it up to learn that it only reports the pending error code. The same goes for its neighbours, which also still carry opaque names. We want this accessor, and those nearby helpers, to carry names that say what they do. Every call site should read clearly, and behaviour must not change at all.

The function hhh11909 returns the current error status. In this file it shows up in three ways. It is the return value of failure branches, for example when the pointer stored at offset 616 of partitioned_potential comes back null, when ctt(clique, 16u) fails, or when either cvp read fails. It is read into a local in cwb, which maps generic status 1 to 13 through hhh9075. And it is used in the save-then-cleanup-then-restore pattern: one function saves old_error, runs hhh10638 and hhh8245, then calls hhh9075(old_error). Callers elsewhere use it the same way. The trouble is only that the name says nothing, so every error path is harder to read than it needs to be.

I'm renaming it to GetErrorCode everywhere. It pairs naturally with hhh9075, which sets or records a status and returns it. I'll leave hhh9075 alone for now, but it probably deserves a matching name later. I could add a readable wrapper and keep the old symbol, but that would leave two names for one thing and keep the opaque one in circulation. A single rename across all call sites is cleaner. In the same pass I'm renaming a few other opaque helpers in other files whose purpose is clear: hhh13574 becomes CreateNode, hhh6984 becomes SetNodeName, and hhh8699 and hhh6616 become GetExperienceTable and GetFadingTable. The two comments in and above hhh12091 that name hhh6984 have to be updated too, so they don't point at a name that no longer exists.

Every call must keep its position and its evaluation order. That matters most in the last expression of the neighbour-walking function. There GetErrorCode is reached only when the flag at offset 24 is 0 and hhh6553 returns nonzero, so the short-circuit order has to stay exactly as it is. The save/restore sequences have to keep reading the code before cleanup runs. Otherwise hhh8245 or hhh6939 could replace the error the caller eventually sees.

No new tests are needed for the logic. The build has to compile with no leftover references to the old names. I'll search the whole project, including comments, for hhh11909, hhh13574, hhh6984, hhh8699 and hhh6616, and update the declarations to match. Existing tests that exercise failure paths, such as allocation failure when creating a partition, should still report the same codes. That includes cwb still turning status 1 into 13.